When the history document is swapped, teardown of the outgoing document walks the wrong document's items. Status hooks and tag changes are removed from the new document, not the old one, so the old document's items stay wired up. Loading the save-enabled state can also crash when no history manager exists. Both should behave correctly.

In the switch routine, the teardown half works on a local `current` (the outgoing instance). It unloads that instance's table through `historyManager`, and a comment says to unsubscribe the trigger and drop the listener from the current instance rather than from `m_Doc`. The item loop, though, still iterates `m_Doc.Items`. It unregisters `m_Doc.EvaluateSaveTrigger` and calls `ApplyTagChange(m_Doc, ...)`. If `m_Doc` already points to the incoming document at that point, the old items keep their status hooks and tag bindings, and the new items get stripped. I'm changing all three uses in that loop to `current`, so teardown is consistent with the rest of the block.

In the load half, `LoadSingleTable` probably sits behind a null check on `historyManager` already, since that context suggests it. `LoadSaveIsEnabled` is called unconditionally, which throws when there's no manager. I'll guard it the same way instead of restructuring the surrounding conditions. A test should switch between two documents and assert that only the outgoing items lose their `EvaluateSaveTrigger` hook. It should also switch with no history manager and expect no exception.